Each of the three table layouts goes through its own entry routine. When a user picks the column layout or the single-axis layout, the output should keep the same row-matching behaviour, table splitting, printing and section titles as the default by-rows layout. Only the way the tables are built should differ, so the layouts cannot drift apart as the code changes.

Today BuildTableEntries gathers the matching rows into xe and always calls BuildTableForRows on them. It then loops from 1 to m.MaxIndex, printing each table with MxMatPrint and giving it a title with WriteSectionTitle. The dispatcher elsewhere in the class selects on the layout value. It sends case 0 here, case 1 to BuildLegendTableEntries and case 2 to BuildCombinedTableEntries. Those routines probably repeat the same gathering and printing steps with a different builder, and that repetition is how the layouts can diverge.

I'll add an optional layout parameter to BuildTableEntries that defaults to 0, and select the builder with it. Layout 1 uses BuildTableForColumns, layout 2 uses BuildSingleAxisTable, and any other value falls back to BuildTableForRows. The default keeps the existing case-0 call unchanged. I'd rather parameterize than keep three entry points because only the builder call differs. The dispatcher then passes 1 and 2. I still need to check whether the two old routines did anything extra before I drop them, and whether the two builders return the same table-collection shape with MaxIndex and Tables. A test should pin down that each layout value picks its builder, that values outside 1 and 2 fall back to by-rows, and that tables still print when no row matched.